When races are sent to the device service, each race's main setting is looked up by matching either its main letter or its ladder fraction. A race can therefore pick up another main's setting, for example a different letter that shares the same ladder fraction. Races should only get the main setting whose letter and ladder fraction both match the race, so each main's configuration is correct.

Right now the lookup for modelEventRaceClassMainSetting filters modelEventRaceClassMainSettings on (Letter equals the race's MainLetter OR LadderFraction equals MainLadderFraction), scoped to the class's EventRaceClassSettingLID, and takes FirstOrDefault. With the OR, any setting that shares just one of the two keys qualifies. Which one wins then depends on list order, so a race can silently carry the wrong main's settings into ConvertModelRaceToServiceRace. The fix is to require both keys to match. That makes the pair act as the identity of a main within a class setting. I'm not switching to First or Single. A race with no exact match should now yield null, as FirstOrDefault already allows, and ConvertModelRaceToServiceRace probably already copes with a null main setting, though I should confirm that. The unchecked dereference of modelEventRaceClassSetting.LID is out of scope and stays as it is.

The same OR predicate is duplicated in the view-model helper, in both the round-races path and the single-race path. Those need the same change, and the comments in all three places should say "both" and "and". A test should give two settings with the same ladder fraction but different letters (and the reverse) and check that each race gets its own setting. It should also check that a race with only a partial match gets null.